When a character-symbol shape is edited, the symbol dialog lets the user switch to another character set and code page and click a symbol. After OK, the shape should carry exactly that set, page and symbol. Today nothing checks this end to end. A rework of the dialog could quietly drop one of the three values, and the plot would then draw the wrong glyph with no warning. The wanted outcome is an automated check that catches that.

PlotHelpers.EditShape opens the ShapeFrm dialog on the shape it is given. A shape with ShapeType 1 and a FontName is probably treated as a character symbol. The dialog is modal, so a test cannot call EditShape and then press buttons. I'll start a WinForms Timer before the call, because its ticks still run inside the modal loop. Each tick looks in Application.OpenForms for a visible ShapeFrm and does nothing until one exists. When it finds one, it disposes itself so it fires only once. It then sets ScaleComboBox to index 10 and ReadSpinBox to 3, which I take to be the character set and code page. Next it picks the first visible button in ReadPanel whose Tag is above 60, so the choice is not a default or the first slot. It remembers that Tag, clicks the button, then clicks Btn_OK. If the dialog is still open after that, it closes it so a failure shows up as failed asserts rather than a hung test.

Setup needs the symbol and fill tables loaded, plus the same table setup other tests probably use. AppGlobals.KeyList and UnitList are sized only when they are still Nothing, so another test's data is left alone. The asserts fix what must come back on the shape: CharacterSet is 10, CodePage is 3, and Value equals the picked Tag as an integer. That covers all three values a rework could lose.